Some local names in the stove UI code are misleading. The ratio of remaining stove energy to one fuel item's initial energy is called as if it only applied to coal, though any fuel can sit in the slot. The touch handler's variable carries a leftover "m" prefix. The wanted outcome is clearer naming with no change in behaviour, so the fuel-count logic and touch handling are easier to follow.

In the stove panel's update, I divide Stove.Energy by the InitialEnergy of the entity in fuelSlots[0] and round the result up with Math.Ceiling. That gives the displayed count, so a partly burnt unit still counts as one. The local holding that ratio is named checkWithCoal, which suggests a coal-only check. It is really the number of fuel units left, whatever the fuel is, so I'm renaming it fuelUnitsLeft. In the touch handler, mTouch reads like a member field even though it is just touches[0]. I'm calling it touch and updating its one later use in the ContainsPoint call.

These are purely local renames. The division, the ceiling, the counts and the green bar all stay exactly as they are, and nothing outside these methods refers to these locals. There is no edge case to settle and no new test is needed. Existing behaviour for fuel counts and slot hit-testing should simply keep passing. The button rename in the other UI file follows the same aim: the local there is now selectButton instead of selectTechButton.